When the mock desktop service answers an operation on behalf of the sync, the answer is written to the unit but the operation is never completed, or it is completed through the normal path too early. The caller then misses the remote's reply. The operation should complete asynchronously, after the caller has moved on, the way a real PC answer arrives. That way the sync's proxy sees its steps in the right order.

Today StartOperation asks m_Sync.Answer for a reply when the unit and its Properties are non-null, and stores any reply in unit.Properties["Response"]. It then raises OperationStarted and falls through to the ordinary handling, such as the LearnIROperationName branch. Nothing marks a sync-answered operation as finished in a way that matches the real flow. The comment I'll add gives the reason: the sync's proxy posts its next step before it handles the answer to the last one. An answer delivered inline therefore arrives before the proxy is ready for it.

I'll compute the answer once, up front. I keep the Response write and the OperationStarted event. Then, when there is an answer, I call Dispatcher.BeginInvoke to queue Complete(operationName) on the page's thread and return early, so the learn-IR and other paths don't also run. Calling Complete synchronously would recreate the ordering problem. When there is no answer, behaviour is unchanged.

A test should check that Complete does not run before StartOperation returns. It should also check that Complete runs once the dispatcher runs, and that Response is set before OperationStarted fires.